The third value returned by the file-drop image-paste classifier is named as if it reports video files. It actually means that every dropped file looks like an image but none of them decodes. Callers reading the name are misled about what the flag means. It should be named for what it reports.

ClassifyFileDropImagePasteAsync returns a tuple of FileDrop, DecodableImage and AnyVideo. The last value is computed as imagePaths.Length == paths.Length && !hasDecodableImage. That is true only when every dropped path is an image path and none of them decodes. Videos play no part in it, and the comment above the return statement already admits that it is set under those exact conditions. So the name is the bug. Anyone consuming the tuple could reasonably branch on "video" and get the wrong behaviour. I'm renaming the element to ImageLoadFailed and updating the comment to match. The expression itself stays the same, so the value is unchanged.

Tuple element names are compile-time only. Call sites that deconstruct by position keep compiling, but any that read .AnyVideo break. I still need to check every caller and rename its local variables so they carry the new meaning. A test should cover two cases. An all-image drop where nothing decodes should report ImageLoadFailed true. A mixed drop with some non-image path should report it false even when nothing decodes.